The shift configuration dialog's error, question and information messages should come from the project's main localized string table. That is the table the rest of the application is moving to, and the one that follows the language the user picks in the settings. Today the dialog reads every message through a bare `Resources` reference, which does not reliably point at that table. The dialog should show the same texts, in the selected UI language, as the other windows. All existing message keys and the rename question's old-name/new-name placeholders should keep working.

This dialog, in namespace `ResourceTimePlanner.Dlg`, calls `RadWrapper.RadMessageBox.Show` in many places. Each call passes a message and a caption read from a bare `Resources` type: `Resources.ShiftAddError`, `Resources.ShiftAddNoName`, `Resources.ShiftDeleteQuestion`, `Resources.Error`, `Resources.Question`, `Resources.Information` and others. Several other files import `ResourceTimePlanner.Resources` or `ResourceScheduler.Resources`, so the strings are spread across more than one resource location. I am moving all of them onto the generated `Resources` class under `ResourceTimePlanner.Properties`. That class is probably also the one tied to the culture stored in `ResourceTimePlanner.Properties.Settings`. The language dialog now writes the chosen language into `Settings.Default.UICulture` as well as `App.s_ApplicationLanguage`.

In the other files a `using` swap is enough, so `Resources` there now comes from `ResourceTimePlanner.Properties`. In this file, and in the RTF control under `ResourceTimePlanner.Ctrl.Ext`, I qualify every access as `Properties.Resources.X` instead. From inside `ResourceTimePlanner.Dlg`, `Properties` resolves through the enclosing `ResourceTimePlanner` namespace. C# also checks members of enclosing namespaces before the file-level using directives. If a `ResourceTimePlanner.Resources` namespace or folder still exists, a bare `Resources` would probably bind to that namespace instead of the class and fail to compile, or bind to the wrong type. The explicit prefix makes it clear which table is meant, whatever is left behind in the old namespace.

Every key this dialog uses has to exist under exactly the same name in the Properties table. That includes the misspelled `ShiftActivsateQuestion`. I am keeping that spelling rather than renaming it now, so this change stays a pure retargeting. The scope-related keys all need to be present: `ShiftAddScopeError`, `ShiftAddScopeScopeOverlap`, `ShiftAddScopeNoStart`, `ShiftAddScopeNoEnd`, `ShiftAddScopeEndBeforeStart` and `ShiftAddScopeNoDaySelected`. So do the delete, hide, apply and activate texts and the three captions. I still need to check the .resx and its localized variants for each of them.

`ShiftRenameQuestion` needs extra care. It goes through `String.Format` with the old name as `{0}` and the new name as `{1}`. If the Properties version of that string, in any culture, lacks those placeholders or numbers them differently, the rename prompt shows the wrong text or throws a FormatException. The comment above that call also says `Resources.ShiftRenameQuestion`. It is harmless, but it should point at the new location to avoid confusion.

The dialog's behaviour does not change. The same checks fire in the same order: empty shift name, black colour treated as "no colour chosen", no day selected, missing start or end, start after end, and overlapping scopes. Each one returns or focuses the same control. Only the source of the strings changes. The activate flow still uses `Information` as the caption for the not-configured message, and the yes/no prompts still compare against `MessageBoxResult.No`.

To test this, first build the project. A missing key in the Properties table shows up as a compile error, which covers most of the risk. Beyond that, I would set the UI culture to each supported language and trigger a few representative messages: adding a shift with no name, adding a scope whose end is before its start, and deleting a scope. Each should show translated text and a translated caption. I would also rename a shift in the grid and confirm that the question shows both the old and new names in the right places. Finally, I would change the language in settings, restart, and confirm the dialog's messages follow the stored `UICulture`.